When a cash shop package's values are copied onto another with AssignValuesOf, its Products collection is not copied, so the copy ends up without its products. Owned child collections like this should be copied too, as independent clones, so each package keeps its own products.

Right now AssignValuesOf on CashShopPackage copies scalar values, among them Name, PackageSequence and Price, and no collection. The Products collection is left alone. That is wrong for a collection the package owns. The products belong to the package, so they should be copied by value. Sharing them between two packages is not the intent, and neither is dropping them. The same gap probably exists in other owning types such as CashShopConfiguration.Packages, ItemStorage.Items and SkillComboDefinition.Steps.

I'll mark Products with MemberOfAggregate so the ownership is explicit. Then, when both sides have a non-null Products collection, I clear the target's collection and add item.Clone(gameConfiguration) for each source item. Copying the references would make two packages share the same product instances, so cloning is the better choice. The null guard covers objects whose collections haven't been set up yet. Clone on CashShopProduct needs a check to be sure it exists with this signature. A test should confirm that, after the assign, the target has the same number of products, and that each one is a different instance from its source.